Across the widget code, parameters carry an odd, unclear "MDES0" suffix (clickableMDES0, ownerMDES0, nameMDES0, typeMDES0). That makes signatures and IntelliSense harder to read. They should use plain, descriptive names, and behaviour must stay exactly the same.

In ClickHelper, the constructor takes clickableMDES0 and assigns it to clickableWidget, and setClickable(bool clickableMDES0) assigns this.clickable. The suffix carries no meaning. Other widgets use the same pattern: HugoDrape, HorizontalLineWidget, ThreeLinerContent and a login createButton. I am dropping it everywhere rather than inventing new names, because the bare stem already matches the surrounding vocabulary.

One edge case matters here. ClickHelper has a bool field called clickable, so a parameter called clickable shadows it. In setClickable the body already writes this.clickable, so it stays correct. In the constructor, clickableWidget = clickable binds to the Widget parameter, which is the intent, and the field is not touched. I need to check each renamed body for a bare reference that was meant to reach a field. Renaming a parameter is invisible to positional callers but breaks any call site that uses C# named arguments, so I need to search for those. No new test is needed beyond the build passing. A quick check that setClickable still toggles getClickable would confirm the shadowing is handled.